In the LevelComplete script, the private flag that records whether the double-reward video has been played is misspelled as `_isplayeed`. The name should be spelled correctly so the code is easier to read and search. Behaviour should stay exactly as it is today.

The private bool `_isplayeed` in LevelComplete tracks whether the rewarded double-reward video has been started. ShowLCPage resets it to false when the level-complete page opens. The rewarded-video click handler calls AdsManager.Instance.ShowRewardedVideo(RewardType.DoubleReward) and then sets it to true. OnApplicationFocus checks it and, if it is true, makes the doublereward button non-interactable. The only problem is the misspelled name. I am renaming it to `_isplayed` rather than picking a more descriptive name, to keep the change minimal and obviously behaviour-neutral.

The field is private and not serialized, so no scene or prefab data should refer to it. All four uses need the same rename: the declaration, the reset in ShowLCPage, the check in OnApplicationFocus, and the assignment after the video call. I will search the project for any remaining use of the old spelling. The code has to compile cleanly afterwards. A quick check should confirm that after watching the video and regaining focus, the double-reward button is still disabled.